The forms in ObveTra each read skin name, date format, amount format and UI culture from a different settings holder: MainClass here, and FuncPub.pasCommon, LocalCommon.Common or PublicVariable elsewhere. A change to one of those settings therefore does not reach every form in the same way. All forms should take these values from one shared source, so that theme, date and amount display and language stay consistent across the application.

This recurring-show form currently applies its skin from MainClass.SkinName and sets the ShippingDate and RepeatEvery column formats from MainClass.DateFormat and MainClass.AmountFormat. It also builds the culture for its resource strings from MainClass.CultureName. Sibling forms do the same job through other holders, so the application has several sets of these values that can drift apart. The fix is to point every form at GlobalVariable: SkinName, DateFormat, AmountFormat and LanguageCode. I am not adding a bridge inside MainClass, because the other forms are moving straight to GlobalVariable and a forwarding layer would keep the scattered pattern alive.

The edits here are limited to the value sources. The format types, the try/catch around them and the resource lookup against "Qualador.fRecurringShow" stay as they are. The comment in setRegionalFormat still mentions MainClass.CultureName and should probably be updated to GlobalVariable.LanguageCode. One thing to confirm is that LanguageCode holds a culture name CreateSpecificCulture accepts, such as "en-US", and not a bare language code that it would resolve differently. Afterwards I need to search for any remaining MainClass, pasCommon, Common or PublicVariable readers. A test should load the form and check that the skin, the ShippingDate and RepeatEvery format strings, and the resource culture all match what GlobalVariable holds.